Embedded images in exported presentations are created as resources with the wrong type information. The content type comes from the image part's MIME type instead of its type name. Image resources should resolve to the intended resource class and carry the expected type name, so downstream consumers handle them correctly.

When an image relationship resolves, the method calls Resource.Create with the part's compressed stream, the target path, and imagePart.Type.MimeType. That third argument is wrong: the factory probably expects the part type's name rather than a MIME string. So images end up tagged with the wrong content type. I'll pass imagePart.Type.Name there instead and keep the other arguments as they are. The "Wrong image link" warning path that returns null stays as it is.

The bare name Resource is also not firmly tied to Dalronia.IO.Resource in this file. Given how many namespaces are imported, it could be ambiguous or bind to some other type. I'll add an alias to Dalronia.IO.Resource, in the alias style this file already uses for its other imports. PresentationDocument gets the same alias, and any other Resource.Create call sites still need a look for the same MimeType mistake. A test should load a presentation with an embedded image and check that the created resource carries the part's type name.